When the selected HTML contains dollar sequences such as "$1", "$&" or "$$" (prices, templates, script text), the rebuilt mail body comes out wrong. They are treated as substitution tokens instead of literal text. The selection should go into the body exactly as selected.

Right now the code rebuilds the body by calling Regex.Replace on mailItem.HTMLBody. The pattern captures the opening body tag, the content, and the closing tag. The replacement string is built as "$1" + range.htmlText + "$3". Because range.htmlText is pasted into the replacement pattern, any "$" sequence inside it is read as a group reference or a special token. "$1" would duplicate the body tag, "$$" collapses to one dollar, and "$&" would insert the whole match, so the selected content gets changed. I could escape the selection by doubling every "$", but a MatchEvaluator is clearer. It concatenates m.Groups[1].Value, the raw range.htmlText and m.Groups[3].Value, so nothing in the selection is interpreted. The pattern and the RegexOptions stay the same.

A test should use a selection containing "$1", "$$", "$&" and "${name}" and check that the output body holds that text byte for byte. The head and the body tag attributes should be kept. The existing comment about token behaviour needs rewording to match.